For a report that has a root report, this action looks up the sub-report only among the report's own sub-reports. A valid sub-report that belongs to the root is not found and the request fails. It should resolve sub-reports through the root report, as the other actions do.

Right now the action loads the report with GetReport(reportId) and then calls report.SubReports.Single(x => x.Id == subReportId). The existing comment says so openly: unlike the other actions, this one does not resolve the root report's sub-reports. When RootReportId is set, the sub-reports probably live on the root, so Single finds no match and throws. I'll follow the approach the comment points to. When RootReportId is non-null, I load the root and put its SubReports onto the report before the lookup. The rest of the action then works without change. I'll keep the note that Single still throws for an id that is genuinely missing.

One edge case needs a look. I should check whether GetReport returns null for a missing root, and whether the other actions handle that the same way. A test should load a report that has a root, request a sub-report that belongs only to the root, and check that it is found. A second test should check that reports without a root behave as before.